Saving relationship codes in the payroll data layer only works for a single edit at a time. If I load several codes and change them before one Save, every row is written with whichever CODE and DESC were set last. Renaming a code silently updates nothing, and deleting uses the last CODE set rather than the deleted row's own. Loading a second code also returns the first one again, and a lookup that misses can still report success. Each row should be saved with its own values, so batched edits, renames and deletes all land correctly.

The Save path builds its update and delete commands from the shared `param` dictionary. That dictionary holds one CODE and one DESC, so the adapter writes the same values for every changed row. Save's own doc comment already admits this: batching edits writes only the last values. The update statement also has a second problem. It filters `WHERE CODE=` on the same CODE parameter it sets. After a rename, that is the new code, which does not exist yet in the table, so the statement matches no row. Deletes filter on whatever CODE was last stored in `param`, not on the row being deleted.

Load has a related bug. `Fill` appends to `dataSet`, but the code checks `Rows.Count > 0` and takes `Rows[0]`. On a second Load, `currentRow` points back at the first code loaded. A lookup that finds nothing still returns true, because earlier rows are already in the table. I'll record the row count before filling, treating "no table yet" as zero, and only succeed if the count grew. The new row then sits at that old count.

For Save, the cleaner approach is to let the adapter pull values from each row instead of from the dictionary. The insert and update commands bind CODE and DESC to the table's columns using the Current version. The delete command binds with the Original version, since a deleted row has no Current version to read. The update gets a separate ORIGCODE parameter bound to the Original version of the CODE column, and the WHERE clause uses that instead of CODE. This way the SET clause writes the new code while the filter finds the old one.

I'll rely on `BindToColumns` and `AddOriginalParameter` for this. They probably live in the shared base class, but I still need to confirm their signatures and that they set source column and version the way I expect. The command builders still take a dictionary argument, so I'm passing `ResetDictionaryNulls(param)` for update and delete. I need to check what that helper does to the values so that nothing stale from `param` overrides the column bindings. `param` itself stays, since Load still uses it for the SELECT, and its doc comment should say it only holds the last assignment.

Edge cases to keep in mind:
- Load called before any table exists in the dataset.
- Load of a missing code after other codes were loaded.
- A row renamed and having its DESC changed in the same batch.
- A delete of a row that was itself renamed before deletion. Binding to Original should still target the database's value.
- The category filter 'REL' stays on every statement, so rows in other categories with the same CODE are untouched.

Tests should cover each of these:
- Load two different codes and confirm `currentRow` follows the second.
- Load an existing code, then a nonexistent one, and confirm the second returns false.
- Edit DESC on two loaded codes, call Save once, and confirm both descriptions are stored.
- Rename a code and confirm the old code is gone and the new one exists with the right DESC.
- Delete one of several loaded codes and confirm only that one is removed.
- Insert more than one new row in a single Save and check each keeps its own values.